The TR2 connection-type selector reacts to nothing when changed. Choosing CAN should only allow connecting if a Peak PCAN-USB adaptor is present, and should tell the user when it is missing. Switching back to serial should clear that warning and re-enable Connect. In both cases the TR2 connection controls should refresh to match the chosen transport.

The TR2 combo box cbConnectionTypeTR2 picks between serial and CAN, and a CAN TR2 connection and terminal now exist elsewhere. Today nothing handles a change of selection, so btnConnect stays enabled for CAN with no adaptor attached, and the connection controls still show the previous transport's settings. I am adding a SelectedIndexChanged handler. It treats index 1 as CAN and sets btnConnect.Enabled from PCANBus.adaptor_IsAvailable, calling StatusStripFail with a clear message when no adaptor is found. Any other index is serial: it clears the status strip and enables Connect. Both paths then call Populate_TR2_Connection_Controls.

The body is guarded by isLoaded, because populating the combo during form load probably fires this event before the controls are ready. I still need to wire the handler in the designer and confirm that index 1 really is CAN in the item list. A test should check Connect's enabled state and the status text after each switch, both with and without an adaptor.